When the routing designer moves a control path's end from one point to another, there is no variant of the reconnect step for a path whose file is not held. Today such a path cannot be moved onto a new point cleanly. Its wires, and any nested paths that reference the old point, would be left pointing at the old point or its pins. The move should carry the nodes, the point indexes and the relations over to the new point. It also needs to work during undo and redo, where relations are restored from snapshots instead of being rebuilt.

The existing reconnect helpers in this routing class, such as ReconnectFlatPath, assume a file-backed path. I need an overload that takes an OccControlPath, its R3DPolycylinderBendChecking renderable, the from and to points and an addRelations flag. It returns the old point's centre through an out parameter so the caller can reuse it. For each node GetNodesToReconnect yields, I first work out the old pin: the connected pin if there is one, otherwise pointFrom itself. I drop the relations between pin and node and between the node's wire and the pin. Only when addRelations is true do I call OccNode.ConnectToPoint to the new point. Undo and redo pass false because the snapshots bring the relations back, and rebuilding them there would duplicate them.

Then I walk every OccControlPath from GetPaths(path), which covers the nested subparts. I skip any path whose Indexer does not contain pointFrom. For the others I swap the ID in place so the ordering is kept, remove the relation to pointFrom and, when addRelations is true, create a point relation to pointTo. The centre falls back to Point3.Invalid if pointFrom is not a control point. Finally, if pointTo is a control point, I notify the path through PointPositionUpdated. A test should check that after a move no node or nested path still references pointFrom, and that with addRelations false no new relations appear.